Two corners of template rendering have no tests. The first is an item page whose content template has a spec block with no option template, and a parameter block for another item (given by id) ahead of the item's own parameter block. The second is a paging block that holds two page-number lists. Each spec should print its name. Each parameter block should show its own item's values. Each page-number list should list every page once, with no repeats and no pages carried over from the other list. These cases are easy to break without anyone noticing, so they should be pinned down.

The existing tests already cover content templates and paged lists, but not these mixed cases. For the content case I use the same fixture pattern as the rest of the file. I write a specs.html template into templates/pc. It holds a goodsnorms block that renders only [goodsnorms:name] and has no nested option template. After it come a parameter block with id set to the earlier item and then a bare parameter block. I create a new article and point its CallalorPcmb at that template. The spec data is set up directly in SQL. I add a FrontGg column to Synedex_CallalorGgzh. I insert a '颜色' spec of type 'cpgg' bound to that column, then a '红' option whose parent is that spec. I link a combination row to the article and give 产地 parameters to both items, 甲地 for the earlier one and 乙地 for the new one. The assertion expects "<s>颜色</s><i>甲地</i><u>乙地</u>" as one exact run. That pins three things: the spec name prints even with no option template, the id-scoped block reads the other item's values, and the bare block that follows still reads the current item's values and not the ones the block before it used.

For paging, I overwrite pagedlist.html with one pageno block that contains two {pagenum:5} lists. The first list wraps numbers in <a> and the second in <b>. The earlier assertions in this test show that the category's items fill exactly two pages. So I count "<a>" matches with Regex and expect 2. More than 2 would mean the lists are doubled or the second list leaks into the first. The test needs Regex in scope, which is probably already imported, but I still need to check.

I change only tests here. Whether the engine already handles both cases is exactly what these assertions will show. If either one fails, the fix goes in the template parser, probably where nested blocks are matched and scoped.